When saving drawing attributes to PIMS, failures go unnoticed. In the single upload, the status message is read and then thrown away. In the batch upload, the save result is never checked. A failed save therefore looks like a success to the user. Any failure message from the attribute save should reach the current operation's result, in both the single and batch paths, so the problem can be seen and acted on.

In the single upload path, the code calls PimsService.SaveDrawingAttrXml and gets back a PimsXmlHelper. It then calls ShowIsSuccess(ref v_StatusMsg), but it ignores both the return value and the message. The batch path, which strips the paper prefix from the item text before saving, does not look at the result at all. In both cases CurrOperationResult stays unaware of a failed attribute save. It probably ends up reporting success.

I'll check the boolean that ShowIsSuccess returns. On false, I'll copy v_StatusMsg into CurrOperationResult.StatusMsg, since the result object is already where this operation reports back. I'll do the same in both places so the two paths behave alike. In the batch loop I'll declare a local v_StatusMsg inside the branch. One edge case there: because the message is assigned, a later failing item overwrites an earlier one, so only the last failure's message survives. Also, neither path sets a separate failure flag on CurrOperationResult, so whether callers treat a non-empty StatusMsg as an error still needs a look. A test should fake a failing SaveDrawingAttrXml response and assert that StatusMsg carries the message for both the single and the batch upload. It should also confirm that a successful save leaves StatusMsg untouched.